When a running program reaches a tool change (T… M6), the auto cycle ignores it and goes on to the next line with the old tool still in the spindle. The cycle should put the current tool back and fetch the named one before continuing. If the named tool is used up and its group has none left, the run should stop with the usual overused-tool warning.

Today backgroundWorkerAutoCycle_DoWork interprets each line with INTERPRET_TEXT_LINE. It breaks on a non-zero status or on CancelProgramRequest, and otherwise moves on. Nothing acts on an M6. I'll use Module1.CANON_GET_TOOL_CHANGE(): after a line that succeeded and was not cancelled, a value of 0 or more means a change is due. I pass that value minus one as the 0-based tool. The change has to go through Invoke onto the window's thread, because it shows message boxes and touches controls such as textBoxUsed. Its int result becomes status, so the existing break and the "line run again" rule still apply.

TOOL_CHANGE reuses PUT_TOOL and GET_TOOL with auto set, rather than a new sequence runner. It returns -1 after the overused message and 1 when a sequence fails. The summary comment should name its error. A test runs "T2 M6" and checks the readouts, the active tool, the booked time and the saved current tool. It then checks that a used-up T3 stops the run with the warning and counts as a failed program. Invoke needs a window handle, so the test forces form.Handle to be created.